On the rectangle type in the ElvoRio namespace, Size and Location are read-only today. Callers who want to move or resize a rectangle have to set X, Y, Width and Height one at a time. Assigning a whole BFSize or BFPoint to Size or Location should work, the same way it does on the familiar framework rectangle types.

Right now Size returns a new BFSize built from Width and Height, and Location returns a new BFPoint built from X and Y. Both are expression-bodied getters with no setter, so code that writes `rect.Location = point` or `rect.Size = size` does not compile. I'll turn each into a full property. The getter stays as it is. The setter copies the two parts into X and Y, or into Width and Height. That way the four fields remain the only stored state, and Right, Bottom, WidthHalf, HeightHalf and IsEmpty keep deriving from them.

If the rectangle is a struct, assigning to Size or Location on a copy returned from another property or from a collection changes only that copy. The compiler flags some of these cases. Others are easy to miss, so call sites probably need a look. A test should set Location and confirm X and Y change while Width and Height do not. It should do the same for Size, then confirm Right and Bottom follow the new values.